Most gameplay tests drop straight into a level with a scene-jump command such as "scene PlayScene 0 5". No player can do that: they have to tap Start, pick a pack and pick a level, and locked levels stay out of reach. So these tests never check the path players actually take, and they can pass on levels a player could never open. The tests should reach every level the way a player does, and they should set up any progress a level needs first, so that they fail whenever real navigation or unlocking breaks.

Right now the tests in this file, and in several others, start a level by sending "scene PlayScene pack level", sometimes joined with a wait. That command loads the scene with the given indices. It does not go through MainScene, the pack list or the level page, and it does not care whether the level is open. The auto-zoom test goes to level 5 of the first pack, the rate-prompt test goes to levels 0/0 and 5/2, and the pack-clear test goes to 1/3. Each of those except 0/0 only works because the jump ignores the lock.

I want a shared helper on Game, PlayLevel(pack, level). It returns the three commands a player would issue: "tap OnClickStart", "item PackageItem" with the pack index, and "item LevelItem" with the level index. Game.Join already flattens command arrays, so every call site becomes Game.Join(Game.PlayLevel(p, l), ...) with its existing waits and shows after it. I prefer this to teaching the scene command to check locks. A lock check would still skip the buttons and item handlers, and exercising those is the whole point. One helper also keeps the tap sequence in one place if the menus change. It assumes the level sits on the page the pack opens at. That holds for the low indices used here, but it is worth a look for anything deeper.

Going through the menus means the target level has to be open. Level 0/0 and, probably, 0/1 open once the tutorial is won. The others need records. The static Seed helper in the pack-list tests already writes "s\tkey\tvalue" lines into PlayerPrefs.txt, so I'll move it onto Game as a public instance method that the other test files can call. It should create DataPath first, because a test may seed before any run has written there. Because it appends, a later line for the same key wins, and the doc comment should say so. For auto-zoom I seed level_0_5 as opened after the first clear. In the rate and pack-clear tests the Prefs rewrite already builds the file text, so I append the opened record for level_5_2 or level_1_3 there. The resume test needs six stars to open LAKE and level_1_2 to be open, so it seeds level_0_1 with three stars along with level_1_2. The mission-timer test wins the tutorial first and then seeds level_0_5.

The pause-menu test used to jump to 0/1 on a fresh install. Now it wins the tutorial and taps OnClickNext, which probably carries the player to the next level without going back to the menus. Its later check that music and sound stay off now reaches 0/1 through PlayLevel. The screen indices in that test must still line up, because the joined prefix adds no "show" commands.

There is a version-notice test that used "scene MainScene" to leave the tutorial. It should instead assert what a fresh 1.1 start shows before the tutorial is cleared, which is PlayScene with no popups. That case really does start a player in the tutorial level again.

Each test should still pin down its original claim: the auto-zoom setting holds across runs, the pause flow screens keep their sequence, the rate prompts and pack-clear popup appear after a real clear, and a saved board resumes. Every one of them now also proves that the level can be reached from MainScene with the seeded progress. If unlocking or the level list breaks, these tests will fail instead of skipping around it.